Some local variables in the order-entry UI code have names that say nothing about what they hold. In the issuer combo refill, the saved issuer code is called `text`. In the robot-ID menu handlers, the entering firm found for the robot is called `str`/`str2`, and the flag for whether it should override the configured firm is called `comprobation`. Readers have to trace each use to see what these mean, and `text` is easy to confuse with the combo's `Text` property. Please give these variables descriptive names. Behaviour must not change in any way.

In the issuer refill method, the code reads `IssuerCode`, or `IssuerCode2` when `clientIndex` is 1, into a local named `text`. It then refills `cmbIssuer`. If that value is not empty, it looks for a `DataItem<Issuer>` whose `Value.Code` matches and selects it. If no item matches, it assigns the value to `cmbIssuer.Text`. Naming the variable `text` makes the last line, `cmbIssuer.Text = text`, read like a tautology. It also hides that the value is an issuer code. I'll call it `currentCode`, which matches the existing comment about the current code being read before `Items.Clear`.

The two robot-ID branches have the same problem. One handles the default robot ID and the other the remembered last robot ID. Each calls `CheckEnteringFirmName` into `str` or `str2`. Each then sets `comprobation` to true when that result is non-empty and differs from `enteringFirmName`, and assigns the result to `enteringFirmName` when the flag is true. The names tell the reader nothing. I'll use `robotFirmName` and `robotFirmDiffers` in both branches. The branches are separate blocks, so reusing the same names is fine, and it makes the parallel logic obvious. The `str2` suffix only existed to differ from `str`, and it isn't needed.

I could also collapse the flag into the `if` or drop the redundant `== true`. I'm choosing not to. The aim here is naming only, so the comparisons, the string checks and the control flow stay exactly as they are. That keeps review trivial.

Nothing outside the method bodies refers to these locals, so no other code needs to change. Another file in the same namespace is getting the same treatment: its `list` becomes `executions`, and its `text` text box becomes `sideTextBox`. No new tests are needed, since the compiled behaviour is unchanged. Existing coverage of the issuer reselection, including the fallback to plain text when no code matches, and of the entering-firm override in both menu branches should keep passing as it does now.